The MessageBox-closing timer that the master-data tests start stays alive once they finish. Other test classes, such as the new start-up and login tests, can then have their own message boxes closed or recorded by it. Each test should see only its own.

Today the method that clears `Mensajes` creates a new Forms `Timer` in `cierre`, with a 50 ms interval. It first disposes any earlier timer, so cleanup only happens when the next test sets up. After the last test that sets one up, the timer keeps ticking. Any later test that shows a MessageBox on that thread, probably including the new login and start-up tests that call `MaestrosTests.Contestar`, can have it handled by a closer that is not its own.

I make the class implement `IDisposable`. xUnit calls `Dispose` after each test, and there I dispose `cierre` and set it to null. The dispose at the start of setup goes away. I assume setup runs once per test; if it runs twice within one test, the first timer would no longer be disposed, and that still needs a look. A test should check that a MessageBox raised after a master-data test is seen by the new test and not closed by the old timer.